The auto-tune progress text promises more time than the run will take. When a round of the tour is long, such as 42 minutes, and the time limit is short, such as 10 minutes, "Confirming the raised settings" still counts a full round that will never run, so the estimate goes far past the limit. With a very short limit, the estimates shown during the run can also be larger than the time the limit leaves. The remaining time should count a confirming round only when one will actually happen, and it should never be more than the limit leaves.

In the engine, Plan adds lapSeconds plus a whole round whenever reconfirm is set, no matter whether that round will run. Remaining and the reprobe path then store whatever Plan or PlanExact return as m_remainingSeconds, with no reference to the cap. So when a tour round is longer than the limit, the confirming stage reports a lap plus 42 minutes. The other stages can likewise report plans that go past TimeLeft(). Users would read this as the tune taking far longer than the limit they set.

There are two causes, and I am fixing both. In the reconfirm term, the round should be counted only when m_fullConfirm holds. That flag is probably the engine's own decision about whether a full confirming round is carried out, so the estimate stays consistent with what actually happens. Second, both places that set m_remainingSeconds should clamp the planned figure to TimeLeft(), floored at zero so an overrun never gives a negative estimate. I could try to make Plan aware of the cap at every stage. But the limit is a hard stop on the run, so taking the minimum at the point of assignment is simpler and covers every stage. RefreshProgress keeps running after the value is set, so the text follows the clamped figure.

To test this, the test rig's LoopSeconds has to become settable so it can model a 42-minute round. The first case uses a 600-second cap, starting at scale 50 with grass at 0, where the frame time is well under target. The confirming figure should then be exactly 4 seconds, which is one lap and no round, and the text should read "Confirming the raised settings · less than a minute left".

The second case uses a 30-second cap. There, two raise probes plus a lap need 36 seconds, which is more than the limit leaves. The test should check that the "Going to the slowest place" stage appears. It should also check that every reported RemainingSeconds is at most the cap minus the time elapsed on the rig clock, recorded on every Changed event.